The course completion progress type exposes its overall percentage as the misspelled property PrecentComplete, and the tenant model's collection is misnamed CoursesCompletions. Both names should be spelled correctly, so that callers, tests and the EF mapping read consistently with PercentComplete on lesson progress.

Today the controller computes the overall course percentage into progress.PrecentComplete. The completion check reads that same property, and returns early unless it reaches 100. The per-lesson type already uses PercentComplete, so the course-level typo stands out and invites mistakes. It is a plain rename. No computation changes: an empty course is still 100, otherwise it is completed modules times 100 divided by total modules, using integer division. Adding an alias would keep the misspelling alive, so I would rather not.

Renaming the property means every reader has to change with it. That covers the controller's two uses, the client page that sets completionPercent, and the CourseTakingTests assertions. I'll also fix the tenant's CoursesCompletions collection and its WithMany mapping. This only touches a navigation name and probably needs no migration, though that is worth confirming. If the progress object is serialized to JSON, the wire name changes too, so I need to check any other consumers. The existing tests, which expect 0, 50 and 100, should keep passing with only the property name changed.